Clicking the designate button, or the second action button that uses the same check, on the ZDYW fill grid throws if any row's check cell has never been set. That happens, for example, with rows that were never ticked or unticked. A row whose check cell is empty should count as unticked, so that the buttons work normally instead of crashing.

Both handlers loop over ZDYW_Fill_DGV.Rows to find out whether at least one row is ticked. Each one does it by calling Boolean.Parse on row.Cells["ZDYW_Fill_check"].Value.ToString(). When a cell's Value is null, the ToString call throws before Boolean.Parse even runs. The click then fails before any warning can be shown. The comments already state that every row must hold a real boolean, and that is the fragile assumption. I can switch both call sites to Convert.ToBoolean on the raw Value. It returns false for null, accepts an actual bool, and parses strings such as "True" or "False". Other text still throws, and I keep that behaviour and say so in the comments instead of hiding bad data.

The loop still breaks at the first ticked row, so nothing else in the logic needs to change. A test should cover four cases. A grid where all check cells are null reports no ticked rows. A mix of null cells and one true cell reports at least one ticked row. A "False" string counts as unticked. A non-boolean string still throws.